The bank analysis report cannot load its SQL script when the application runs on a host whose path separator is not a backslash, because the path is hard-coded with backslashes. The script needs to be found the same way on every platform so the report works everywhere.

Right now the controller builds the location of AnalisisDeBancos.sql by concatenating AppDomain.CurrentDomain.BaseDirectory with a verbatim string that uses backslashes between Scripts, Tesoreria and the file name. On Windows that resolves fine. On a Unix-like host the backslashes are not separators, so LeerArchivo gets a path that points nowhere, and the report fails before ObtenerDataSet is ever called. Plain concatenation also depends on BaseDirectory ending with a separator, which is fragile.

I'll use System.IO.Path.Combine with each segment passed separately. That way the runtime inserts the right separator and copes with whether BaseDirectory has a trailing one. Swapping the backslashes for forward slashes would also work, but Combine states the intent more clearly. Other reports probably load scripts the same way, so they need a look too. A test should confirm that the resolved path ends with Scripts, Tesoreria and AnalisisDeBancos.sql joined by the platform separator, and that the file is read successfully.